The main menu form decides its layout and behaviour by comparing `Msr.Setting.LangKind` against bare numbers 4, 5, 6 and 7. These numbers control:

- which buttons need a database,
- which images and captions appear,
- whether button7 is hidden,
- the row heights.

Nobody reading the form can tell which language each number means, and a wrong digit would go unnoticed. I want these checks to read in terms of the project's existing named languages (Japanese, simplified Chinese, traditional Chinese, Korean). The menu should behave exactly as it does today for every language setting.

Today the menu form tests `Msr.Setting.LangKind` against literal integers in several places. The database gate in the button handler treats button6 on the Main menu as needing a database only when `LangKind` is 4, 5, 6 or 7. The Main-menu branch that builds a `FitTestData` form tests the same four values. The layout routine sets row heights and hides button7 for those four values. Many single checks against 4 swap in the `_J` image variants and the training caption. One branch on 5 or 6 and one on 7 choose button6's caption and image. The logic is consistent, but the meaning lives only in the comments ("LangKind 4 to 7").

The need is readability and safety when editing. The project already has a `Language` type with names such as `Japanese`, `SCHINESE`, `TCHINESE` and `KorVersion`. This form simply never used them. Before swapping anything, I need to confirm in that type that `Japanese`, `SCHINESE`, `TCHINESE` and `KorVersion` really correspond to 4, 5, 6 and 7 in that order. I also need to check how `LangKind` is declared.

If `Language` holds integer constants, the comparisons compile unchanged and behave identically. If it is an enum and `LangKind` is an int, the equality would not compile without a cast. So the declaration decides whether this stays a pure rename.

The repetition of the four-way check suggests another approach: pulling it into a small helper. I am choosing not to do that here. The goal is a mechanical substitution that a reviewer can verify condition by condition against the old numbers, with no change in structure. Grouping the languages under a new concept would be a separate decision about what that group means. Every `if`, `else if` and compound condition keeps its shape. Only the operands change, so short-circuit order and the `&&`/`||` grouping in the long database condition stay the same.

A few details deserve attention. The `FitTestData` selection has identical arms for both outcomes. Renaming its condition does not alter that, and I am not touching its structure in this change. The comments above the database gate and the row-height logic still describe the group as "LangKind 4 to 7". They remain accurate once the constants are confirmed to match, though they could later be reworded in terms of the names. In the button6 selection, the final `else` covers every other language with the `MENU_FitCheck` caption. That fallthrough must still apply to values outside 4 to 7, which a pure rename preserves.

Nothing else in the form needs to move. Other forms probably contain similar numeric `LangKind` checks and could get the same treatment, but that is outside this file and still needs a look.

A test should pin down that the visible menu is unchanged for every `LangKind` value, including ones outside the named group. For each value and each `MenuKind`, I would record:

- visibility, text and background image of buttons 1 through 7,
- the `tableLayoutPanel1` row styles,
- whether pressing each button without a current database file opens `SelectDatabase`.

It should also assert directly that the four `Language` members equal 4, 5, 6 and 7. That is the one assumption the whole change rests on.